The touch input code for the player car is hard to read, and that makes it risky to touch. The static fields that carry the throttle and brake amounts to the wheels have misspelled, meaningless names. TouchTracker compares booleans against a local that is always true, and it casts Screen.height to float for no reason. Update works out a screen position that it never uses, and Clean assigns the brake value twice in a row. I want the code cleaned up with clear names for throttle and brake, and touch and driving behaviour must stay exactly the same.

Right now TouchTracker.Begin declares a local isResumeTouch set to true and then writes conditions like `PlayerCar_Script.isParkingGear == isResumeTouch`. That is just the boolean itself dressed up. Update declares the same local and uses it the same way for isParkingGear and brake. It also builds a pos vector that nothing reads. The static fields it writes, simplevaue and brakevaue, are the values PlayerCar_Script multiplies into motorTorque and assigns to every wheel's brakeTorque. The names give no hint of that meaning. In Clean, the brake branch sets brakevaue to 0 twice.

The fix is mechanical. First, I drop isResumeTouch and test the booleans directly. Comparing to a constant true gives the same result, so the gear logic does not change. Second, I remove the unused pos in Update. The Begin one stays, because the button rects need it. Third, I remove the float cast on Screen.height. Subtracting a float from an int already promotes, so the y-flip is numerically the same. Fourth, I rename simplevaue to throttleValue and brakevaue to brakeValue. The rename has to happen in PlayerCar_Script's declarations and in its wheel-torque assignment, as well as every write here. Any other script that reads these statics would otherwise fail to compile, so I still need to search the project for other references. The [NonSerialized] attribute stays on both fields. These are statics, so renaming them loses no inspector data.

I considered turning the fields into properties or tidying the gear state machine while I'm in here. I'm holding off. The goal is readability with no behaviour shift, and the Update branches that flip isParkingGear and swap moveForward/moveBackward are subtle enough to deserve their own change. The values 0.9f, -0.9f and 10 stay as they are. So does the order of checks: forward, backward, then brake.

A check afterwards should cover a few things. Pressing forward in parking gear drives with throttle 0.9. Pressing outside parking gear reverses at -0.9. Holding brake applies brake torque 10 to all four wheels. Releasing the touch zeros throttle and brake and clears the button flags. The screen-to-GUI y-flip should still hit the same button rects. Each of these should match behaviour before the rename.